The small, default and large text-size presets (16, 20 and 26) are hard-coded as bare numbers separately in the Scribe page and the Translator page handlers. The two can drift apart. The preset sizes should be defined in one place so both pages always agree.

Right now ScribePage's OnSmallText, OnDefaultText and OnLargeText set _vm.TextSize to the literals 16, 20 and 26. TranslatorPage repeats the same three numbers in its own handlers. The doc comments on both pages describe the sizes, and ScribePage's comment names the numbers outright. So the values live in at least three places. If one page changes a preset, the other silently disagrees. Both pages already talk to a view model through TextSize, so CaptureViewModel is the natural owner. I'll expose SmallTextSize, DefaultTextSize and LargeTextSize there and have every handler reference them. A per-page constant would only move the duplication around.

The values themselves stay 16, 20 and 26, so nothing should look different. ScribePage's comment still spells out the numbers and can stay as documentation. Whatever initialises TextSize in the view model should probably use DefaultTextSize too, and that still needs a look. A test should check that the three constants are 16, 20 and 26, and that each handler on both pages sets TextSize to the matching constant.